The workshop (work order) service tags its stock movements with movement kinds that no longer match the shared stock movement type list. Material consumption is filed as plain "production", and finished goods coming in use a name the rest of the system no longer uses for a production receipt. Other modules (model production, retail returns, restaurant recipes) are being aligned to the same set. Consumption and production receipts from work orders should carry the same movement kinds as the rest of the system, so stock reports and filters group them correctly and the project builds.

Today AtolyeServisi posts three kinds of stock movement for a work order. Recording material use posts either Fire or StokHareketTuru.Uretim with a negative quantity and an "FR" or "UT" number. Completing an order with kalaniTuket posts the leftover need as Uretim again. Then it posts the finished product as UretimGirisi into GirisDepoId, the product's default depot, or the lowest-Id active depot with no SantiyeId. So "Uretim" means an outgoing consumption here. That is ambiguous next to a production receipt, and the receipt's name differs from what other services use. ModelUretimServisi posts finished goods as UretimAlim. Other callers use GirisMusteriIade and Gider for returns and recipe deductions. The stock movement type set is being consolidated, so these call sites probably no longer compile against it.

The fix is to use the consolidated names. Consumption becomes UretimTuketim and the receipt becomes UretimGiris, the same kind the model production service will use. Scrap stays Fire. I am not introducing a new kind or mapping old values at the call site. A single vocabulary is what lets reports tell consumption from receipts. Quantities, signs, cost arguments, number prefixes ("FR", "UT", "UG") and descriptions stay as they are, so only the type tag changes. Already stored movements may carry old values. Whether a data migration or value mapping is needed depends on how the enum is persisted, and that still needs a look.

Other callers change in step: the retail return, the model production receipt, the restaurant recipe deduction, and the e-commerce return, whose named argument becomes maliyet. A test should pin down three things. A non-scrap consumption writes an UretimTuketim movement with a negative quantity and the work order's id. Scrap still writes Fire. Completion writes UretimGiris with a positive quantity into the resolved depot, at a unit cost of harcanan divided by the quantity, or 0 when the quantity is 0.